The connection pool keeps the parsed connection settings in a field named as though it held the raw connection string. It is really a ConnectionProperties object that the pool reads values from and passes on to new connections. That name misleads anyone reading the pooling, priming and connection-creation code. They may think they are handling a string, or miss that FullString is what produces the actual string. Please rename the field so it says what it holds. Nothing about how pools are configured or behave should change. This is part of a wider cleanup of unclear names across the client library.

In AseConnectionPool, the constructor stores the ConnectionProperties it is given in a field called _connectionString. It then calls GetValue on that field to read the min and max pool size, the pooling flag and the prime-connection-pools flag. PrimeConnections pulls FullString from the same field to build the string for its warm-up AseConnection objects. The connection-creation path passes the field straight into new AseConnectionImpl. At the FullString call this gets confusing, because pool._connectionString.FullString reads as taking a string property of a string. The field is only misnamed; its type and use are already right.

I'm renaming it to _connectionProperties, which matches the constructor parameter. I'm not changing its type to string, because every use relies on GetValue and the impl constructor takes the properties object. The field is private, so the only references are the constructor, PrimeConnections (which reaches it through the pool instance it casts from the thread argument) and the create branch. They all need to move together or the class won't compile. Nothing outside the class can see the field, so no other file depends on it.

Behaviour stays exactly the same. The same parameter-name lists go into GetValue, the same object goes to AseConnectionImpl, and the comment that non-numeric pool sizes throw FormatException still holds. So there is no new edge case here. The same cleanup is going into other files alongside this one. Examples are existingIndex in the parameter collection, destination names in AseBulkCopyColumnMapping, and offset and padLength in the bulk writer, so I should keep the naming consistent with those. For tests, the existing pooling tests should pass unchanged. If I add anything, it should pin down that Min Pool Size, Max Pool Size, Pooling and priming settings from a connection string still reach the pool, and that pooled connections still get the same properties.